The song-select play-through presses escape twice and only checks that the exit prompt appears. It never checks that the first escape closes the song's difficulty submenu and puts selection back on that song button. That is the step a player actually sees. The comment before the later high-score check also describes the wrong scenario and should match what the test does.

Right now the test sends "press escape" twice in one go. It then asserts only the exit prompt's Question text and that NoButton is selected. The step in between, where closing the submenu hands selection back to the song button's Cover, goes unchecked. Elsewhere I'm dropping the fact that drives MainSubMenu's submenu stack directly with AddToSubmenuStack and counts OnLocalBack calls, along with other rule-level tests. So this play-through should pin the restore behaviour the way a player reaches it, through keys. I'll split the escapes, each followed by a short wait. After the first one, the selected line should end with "SongSelectButton(Clone)/Cover". After the second, the existing prompt assertions still apply.

The comment "Boss defeated: continue leads on to the interlude" doesn't describe the code under it. That code opens a new Play on the same PrefsPath, goes to the playlist, opens the song submenu and reads HighScore. So the comment should say a new run on the same PlayerPrefs shows the bests.

In the scene builder, the No button should come back from ExitPrompt through an out parameter, rather than being fished out of the prompt's "firstSelected" field by reflection. The song-button Cover, the Yes button and the Play button should be built with Build.Button, like the No button there.